Callers throughout the codebase reach the manager singletons in mixed ways. Some write SingletonMonoBehaviour<VRManager>.Instance, some use a lowercase instance, and some call CommunicationManager.instance directly. Every call site, including the VR head-pose input code, should use the single form Manager.Instance. That makes call sites shorter and consistent.

In the SWinput head-pose code, VR mode is checked through SingletonMonoBehaviour<VRManager>.Instance.GetVRMode(). When it is on, the model is passed through GetVRSWInputModel, and then OVRHeadPos and OVRHeadRot are taken from CenterEyeAnchor. The generic wrapper is verbose, and across the project the access pattern varies, including lowercase instance on CameraManager, UIManager and CommunicationManager. I want one spelling everywhere: VRManager.Instance, CameraManager.Instance and so on.

Here the change is mechanical. I rewrite both VRManager calls, and the behaviour and the centre-eye assignments stay the same. It only compiles if each manager exposes a static Instance, probably inherited through the singleton base or declared on the class. I still need to confirm VRManager resolves that way from this namespace. The same rewrite has to land in every other caller. It includes the lowercase instance uses, since those would otherwise break or linger. A build plus a quick VR-on/VR-off play check should confirm that the head pose still follows CenterEyeAnchor.